Auto-singletons currently expose two public `Instance` properties that behave differently: one hides the base and creates the object on demand, the base one does not. Which one runs depends on the static type used. Outside callers should see one plain `Instance`, with on-demand creation kept for the subclasses' own use.

Right now `AutoSingleton<T>` declares `public static new T Instance`, which hides `Singleton<T>.Instance`. When its check fails, it spawns a GameObject named after `typeof(T)` and adds the component. A protected `instance` then simply forwards to that hiding property. So `Foo.Instance` and `Singleton<Foo>.Instance` quietly mean different things. Any outside access can also spawn a new object, probably including late calls during teardown, which can leave stray objects behind. I want the creation logic to live only behind the protected `instance` that subclasses already use, and to drop the `new` hiding. That way the public `Instance` is just the inherited base property.

The creation check and `AddComponent` move into `instance`, which then returns the inherited `Instance`. This is a behaviour change for external callers that relied on `Foo.Instance` creating the object. Those callers across the project still need a look. Where they need creation, they should go through a static member on the subclass instead. I also need to confirm that `Singleton<T>.Instance` is reachable from the derived class and does not itself create anything. A test should pin down two things: reading `Instance` on an auto-singleton with none present does not create a GameObject, and a subclass path that goes through `instance` creates exactly one.